When a detail section has break keys, the "[MAXPAGE]" total in page numbers comes out too low. Three rows of one key and one row of another, at two lines per page, print on three pages but read "x/2". The total should count the pages actually produced, so page labels like "1/3頁" are correct.

Today iMaxPageNum comes from rounding up lMaxRecCount divided by iPageDetailLines. That only holds when pages turn solely because they are full. The detail loop further down also starts a new page when the break key changes, so a key group that ends on a partly filled page before another key begins can add a page the division never counts. With four rows and two lines per page, the division gives 2. The output actually has three pages: two for key A's three rows, then one for key B.

Rather than keep patching the formula, I'll walk dtDetail.Rows with the same rule the loop uses. I start a page when the line counter reaches iPageDetailLines or when GetBreakKey differs from the previous key, and I seed the counter as full so the first row opens page 1. With empty sBreakKeys the key probably never changes, and the walk reduces to the old division. I still need to confirm GetBreakKey handles an empty key list.

The test template should gain an optional break-key column and select 所属コード. I'll add one more row for 所属 100 and pin down that the labels read 1/3, 2/3 and 3/3, with rows landing on the expected pages.